Subclasses of the generic looping scroll list have no shared place to record that a request for more data is pending, or to time that request. Auto-scrolling also always needs an explicit stop position. Subclasses should be able to flag and time a pending load, and trigger the auto-scroll without repeating the same logic or always passing a position.

UILoopPlus<T> drives an auto-scroll through SpeedinessStart(float StopPos). It stores the target in SpeedinessPos and picks RollSpeed so the distance from ContentRtAnchoredPos is covered in RollTime, but never below MinSpeed. It then sets a direction flag such as IsSpeedinessUp. Every caller must give a StopPos. The base class also has no state for a subclass waiting on more data, so each subclass would probably keep its own flag and timer.

I'm adding two public fields, UpdateShow and UpdateShowTime, to the base class. Subclasses set them while a request is pending, and the base class has no opinion on what the timer counts. I'm giving StopPos a default of 0, so a bare call scrolls back to position zero. Existing callers that pass a value behave exactly as before. I'm also adding SpeedinessExecute(StopPos), which only forwards to SpeedinessStart. That keeps the speed calculation in one place instead of copying it. The subclasses in other files still need checking to see how they call these. A test should confirm that SpeedinessExecute and SpeedinessStart give the same RollSpeed and direction flag for the same StopPos, and that a call with no argument targets 0.